Sensor-update subscriptions on the hardware board only keep working while the caller holds its own reference to the callback. Once the caller's delegate is garbage collected, the native driver calls into freed memory. The board should keep subscribed callbacks alive itself, and the tests should prove that.

Right now `SubscribeToSensorUpdate` on `ViBoxHardware` passes the `ViBoxHardwareDll.SensorCallback` delegate straight to the native `SubscribeToSensorUpdate`. The driver keeps only the marshalled function pointer, so nothing managed holds the delegate. The existing test hides this. It stores the delegate in a local and calls `GC.KeepAlive(callback)` at the end, so the callback survives only because the test holds on to it. Real callers that pass a lambda inline have no such protection.

I'll have the board hold each subscribed delegate in a list field for its own lifetime. Holding it with a normal GCHandle would also work, but a plain list is simpler. Nothing suggests unsubscription exists, so the list only grows. Whether to clear it on dispose still needs a look.

The test should pass the lambda inline and force `GC.Collect` plus `WaitForPendingFinalizers` before driving lamp and scan changes. It then asserts the callback still sees "2=True", "100=True" and "100=False".